When a video's URL points to a movie that cannot be loaded, the player stays in the loading state forever and reports itself as playing. Instead it should stop and report not playing, and a later play request should try loading the movie again.

Today a movie controller whose URL cannot be fetched sits in its loading state indefinitely. The existing test pins exactly that: after reveilleVideo and five frames, isplaying still reads 1. A script has no way to tell that the movie failed, and nothing retries it. What I want is for the failed load to drop the controller to stopped, so isplaying reads 0. Then a new play command, MovieController 1, should issue a fresh fetch of the same URL and put isplaying back to 1 while it loads.

The fix belongs in the video controller code, which is probably in another file; I still need to check where load failure is detected there. The test should use the videocontroller4_3 variant and wait three frames. It should check the ordered output: isplaying = 0, then a WWW line for none.ogv proving the reload, then isplaying = 1. One edge case is a play issued while a load is still pending. That must not start a duplicate request.